The multiplayer match tests in MatchJobsTests are flaky in two places. After a classic match ends, the tests click "PlayAgain" and "Quit" by bare name. These names are not unique, so the click can land on the wrong object. Later, bob waits a fixed six seconds for alice's game to appear in the lobby list. On a slow run that is too short, and on a fast run it wastes time. The tests should hit the intended network game-over buttons and wait exactly as long as the lobby entry takes to appear.

Right now the play-again step runs "click PlayAgain" for bob and then alice, and the quit step runs "click Quit". The lookup takes the first object with that name. The game-over flow probably has more than one PlayAgain and Quit button in the scene, for example a single-player panel next to the network one. When the wrong one is found, the click either does nothing or takes a non-network path, and then "sendPlayAgain" or "clicked" never shows up. I'll qualify both clicks with their parent, NetworkGameOver/PlayAgain and NetworkGameOver/Quit, the same way the test already reaches GameA/Join and PlayerButton(Clone)/Player. I still need to check in the scene that NetworkGameOver really is the direct parent.

The invite test has bob run "wait 6" and then assert once that GameA/Name shows "alice W:0 L:0". That puts a guess about lobby refresh timing into the test. The file already uses Until, for example for PlayButton and StatusLabel, and it polls until the object has the expected text. Using b.Until on GameA/Name with the same expected string takes out the guess and keeps the check just as strict. I prefer that to raising the sleep, which only moves the flake somewhere else.

What the tests must still pin down stays the same. Both players must send play again before the time challenge, alice quitting must raise the "Opponent has left the game." alert and return bob to PLAYER LOBBY, and bob must see alice's record in the lobby entry before joining. LevelJobsTests gets similar tidying of its assertions, with no change to what it checks.